Some local variable names in MakeAWord are hard to read. The texture loaded in Update is called Letter, which looks like a type or member. The two substrings in letterToIlluminate are numbered 1 and 2 and do not say what they hold. Rename them so the word-highlighting code reads clearly. Behaviour must not change.

In Update, a texture is loaded with Resources.Load(letter) into a local named Letter. That name is capitalised, so it reads like a type or field, and it sits right next to the lowercase field letter. In letterToIlluminate(int y), the word is split at index y into letterToIlluminate1 and letterToIlluminate2. The first piece gets wrapped in white color tags for MakeAword.text. The numbered names nearly repeat the method name and do not say what each part means. The prefix up to y is probably the letters already collected, and the rest is what is still missing. So I will name them collectedLetters and lettersToCollect, and name the texture letterTexture.

These are locals only, so no other code refers to them and nothing else in this file needs to change. The Substring calls, the string concatenation and the sharedMaterial assignment stay exactly as they are. The highlighted text and the loaded texture should therefore be unchanged. The same kind of naming cleanup is being done in the player controller and HomeSceneManager. No new test is needed. Checking that the highlighted text for a given y stays identical would be enough.